The saturation line in the colour wheel generation code carries an unneeded float cast on a divisor that is already a float, which makes the expression harder to read. The line should be tidied so it matches the neighbouring value calculation, with the same output as before.

The saturation is computed by taking polarPos.y, subtracting one ring's width (1f / totalRingCount), and dividing by the width of the saturation band. That divisor, saturationRingCount / (float)totalRingCount, already evaluates to a float because totalRingCount is cast inside it. Wrapping the whole quotient in another (float) cast changes nothing at runtime. It is just noise. It also makes the line read differently from the value calculation a few lines below, which divides by valueRingCount / (float)totalRingCount with no outer cast.

I am dropping only the outer cast and keeping the inner one. The inner cast matters: without it the division would be integer division and would truncate to zero for fewer saturation rings than total rings. The clamp and the Ceil-based quantisation stay exactly as they are. Any check should confirm that the generated wheel's saturation per ring is unchanged, especially at the band edges.